Loading the GoToWork run scene does nothing. The manager never registers itself as the shared instance, never reads the StageData that the preparation or main screen hands over, and never starts loading. The player is left on an idle scene instead of a run. Entering the scene should pick up that stage data, show the loading screen, build the stage, show the stage level and countdown, and then start the run. The time-machine ad should also work: it continues the run when the ad finishes, and also when no ads are left.

Right now this part of GoToWorkManager begins at setLoadingData, and nothing in the class gets the scene going. The static goToWorkManager is never assigned, so anything that reaches the manager through it gets null. The StageData stored in SceneTransport is never read, so gameSort, weatherSort, fl_Time, fl_TimeMachineXPos and it_CatchUserChrIdx keep their defaults. Nothing calls setLoadingData or starts the Loading coroutine. The many serialized fields and private references in the other part of the partial class exist, but no code initializes them.

I am splitting setup between Awake and Start. Awake assigns the static instance and forces bl_Run to false. Other objects in the scene may look up GoToWorkManager.goToWorkManager in their own Start, and Awake guarantees the instance is ready before that. Start does the work that depends on other singletons and scene data. It gets SaveData.Instance(), pulls "StageData" out of SceneTransport and copies its fields, creates the stage array, the bonus array and the ArrayLists, reads the tunnel and item-box tutorial flags from PlayerPrefs, and caches the UI size. It then subscribes to WWWHelper's OnHttpRequest, keeps the screen awake, calls setLoadingData and starts "Loading". The Loading coroutine probably exists elsewhere in the class already; I still need to confirm the string name matches.

Audio needs care. An Audio object may already exist from an earlier scene and be kept alive with DontDestory. So I look for "Audio(Clone)" first, and only instantiate and mark it persistent when it is missing. Otherwise a second audio object would be created every time a run starts.

The time-machine ad belongs in Awake, because it only needs the UI root to parent the ADsControl prefab. One shared delegate resumes play. It plays the use sound, marks that the time machine was used, adds 10 to fl_Time, shows pause again, sets bl_Run, restarts the boss if there is one, re-enables both move buttons, hides the paused-run panel and gives the user one second of invincibility. This delegate reads audioControl and userControl, which are only set in Start or later. That is fine because an ad can only finish mid-run. The edge case is an empty ad inventory. In that case the player gets a popup that cannot be closed, explaining that the queued ads are used up, and confirming it runs the same delegate. That way the player is never stuck without the time machine they asked for. The start and fail callbacks stay empty for now.

Other pieces have to line up. The field declarations in the other partial part must match these names. The scene needs its UI object named "UI". PrepareToWorkManager, or whatever loads this scene, has to put a StageData under "StageData" before the scene loads. A null there would break the field reads after the cast, so I rely on the callers always providing it.

A test should boot with sample user data, deserialize a GoToWork server reply into a StageData, hand it through SceneTransport, and load the scene. After one frame, the instance should be non-null, the loading screen active and the ticket text "남은 타임머신 티켓 수 1개" shown. After about four seconds, loading should be closed, userControl present, the stage-level text set and bl_Run still false. After the stage level and countdown, bl_Run should be true, the user's x position should increase over a second, and the time text should reflect the start time.